The device tests drive MainForm's handlers directly. Many of those handlers use controls on tabs or sub-tabs that the user would bring to the front first. The tests have no way to do that, so the controls on tabs that were never shown do not behave as they would for a real user. The tests need to reproduce that step faithfully.

The test helper class can already get controls by name, invoke handlers through Click, and read the log panel. It has nothing that selects a tab the way a user does. Under Mono, and probably under WinForms too, a page that has never been shown may not have laid out its controls or had its bindings raised. A hidden page put back into the tab control also stays hidden, and the tab-restoring code elsewhere is also changing for that. I'll add a helper taking the form, the page name, and an optional inner TabControl name with an index. It sets tcMain's SelectedTab, then sets SelectedIndex on the sub-tab control if one was given.

Setting the selection alone isn't enough, because visibility, layout and binding updates arrive as queued messages. So I pump Application.DoEvents a few times with short sleeps, a small fixed loop rather than waiting on some condition. The default of a null subTabs covers pages with no inner tabs. The device tests should call this before clicking handlers on any tab other than the first, so that their results match real use.